Clicking the button that builds a theme's pages fails when the program is run as a normal desktop install. The step that saves the Home text to the per-user temporary store and reads it back probably cannot get a store, so the preview and page building break. When it does get further, some generated .html files come out empty, truncated or missing, with no error shown, and a page written twice in one click keeps the wrong content. The user should get every page written in full with the latest text, and the preview should work without a special deployment.

Today the click handler builds RichTextBox27 from the menu pieces. It then saves RichTextBox1 as UTF-8 to "cyrafentemp.txt" in the store from IsolatedStorageFile.GetUserStoreForApplication and reads it back whole. After that it runs a long series of If blocks. Each one calls File.CreateText on a path under c:\cyrafen\ built from TextBox9 and one of TextBox10 through TextBox14, writes one of the rich text boxes, and calls Flush. Every write sits in a Try with an empty Catch. A last unconditional write puts RichTextBox1 into the TextBox10 page, and then the confirmation page opens.

There are two causes. First, GetUserStoreForApplication needs an application identity, which as far as I know only exists for a ClickOnce-style deployment. Started as a plain executable, it probably throws before any page is written. The assembly-scoped store works for any caller and still keeps the data per user. The temp file is only a round-trip inside one click, so which scope holds it does not matter. Second, every StreamWriter is flushed but never closed, so the file handle stays open until the garbage collector gets to it. The unconditional RichTextBox1 write targets the same TextBox10 path that one of the earlier blocks may already have opened. That second CreateText then hits a sharing violation, and the empty Catch hides it, so the page keeps the earlier content. Leaving handles open also keeps the files locked while the confirmation page and the browser try to use them.

The fix is to call Close right after each Flush, and to switch the store call to GetUserStoreForAssembly while updating the comment that says "application store". A Using block around each writer would be cleaner. It would also release the handle when Write itself throws, which an inline Close does not. I am keeping to the pattern already in this handler, though: twenty-six near-identical blocks reused across the project. A matching Close keeps the edit mechanical and easy to review. Moving to Using, or folding the blocks into one helper, is worth doing as a follow-up.

The same two problems run through the other forms, and the store choice has to be the same everywhere. The preview window, the theme3 window, and the other themes partial all create and read "cyrafentemp.txt", and they all need the assembly store. The other themes partial has the same unclosed writers in its ComboBox1 branches, and its page-name cases need checking while I am there. Two of its branches appear to be labelled "Image Gallery" and "About Us" but write the boxes meant for the later cases. The new Theme 3 tab handler should be written with the assembly store from the start. I should also check whether anything else in the project still calls GetUserStoreForApplication.

Edge cases: the empty Catch still swallows a missing c:\cyrafen\<TextBox9> folder or an invalid file name, so those failures stay silent. And if Write throws, the writer is not closed. CreateFile on the isolated store still replaces any earlier temp file, so only the latest text is kept.

A test should start the app as a plain executable and click the button. It should confirm no isolated storage exception occurs and that the read-back text equals RichTextBox1.Text. It should then check that each selected page exists with the full text of its rich text box. In particular, the TextBox10 page must hold RichTextBox1's text after a click where an earlier block also wrote that path. Running the click twice in a row must overwrite the pages cleanly rather than fail on locked files.